Bank payment export files can be written with some payments missing. When a single payment fails inside the loop, its error goes into errorList, but CreateFile still returns true. Callers therefore treat the export as fully successful. When any payment line fails, the export should report failure, even though the remaining lines are still written. The change is needed so that partial files are not mistaken for complete ones.

In this file, both CreateFile overloads catch each per-payment exception, append ERROR_FAILEDTOEXPORT plus the message to errorList, and continue. The batch-list overload then falls through to an unconditional return true after its cleanup. The second overload returns true at the end of its try block, after SaveBankPayments runs. The only signal of a partial export is errorList, and a caller checking the boolean never sees it.

I want to keep the existing behaviour of writing the good lines and collecting every error. I don't want to abort on the first failure or throw. Instead, each method gets a local lineFailed that the per-payment catch sets, and the final return becomes !lineFailed.

The empty-batch early return stays true. Whole-file failures keep their existing handling. In the second overload SaveBankPayments still runs before returning, so the payments that were written are still recorded.

The doc comment needs a short note that the method returns false after a line failure. The other exporters need the same treatment. Where a helper such as AddPaymentLine swallowed its own exceptions, it now has to rethrow so the caller's catch sees the failure.

Tests should cover three cases: one failing payment yields false with the other lines still in the file; all good yields true; and an empty batch yields true.